The XP slider builder crashes with an index-out-of-range error when there are more ranks than XP additions, or no XP additions at all. It should keep building the slider steps. Extra ranks should show the last available XP source, and an empty list should give blank source text.

Right now the loop over ranks reads xpAdditions[i] directly to fill currentState.Source and currentState.SourceXP. The comment even says ranks must not outnumber xpAdditions. Nothing enforces that, so any data set with more ranks than additions throws as soon as i passes the end. An empty list throws on the first rank. Trimming the ranks to match isn't an option, because the rank and favor logic around this still needs every rank to run. So I'll clamp the index with Mathf.Min(i, Count - 1), which reuses the last addition for ranks past the end. When the list is empty I'll set both strings to "", since there is nothing to reuse.

I'll also rewrite the comment so it states the new rule. Tests should cover three cases: more ranks than additions, which should repeat the last source and XP text; an empty list, which should give empty strings; and equal counts, which should keep the current one-to-one mapping. It's also probably worth checking that the UI handles a blank source string.